The game tests drive the UI by sending shell commands, and each test file does this its own way. WorldTests builds a new Shell with TextWriter.Null for every tap. MissionTests, ShopTests and SaveTests each keep their own private tap/run helpers. The wanted outcome is one shared way to tap a button or run a script of shell commands from any test, so the suites read the same and stop repeating this plumbing.

In this file, WorldTests taps UI elements by writing `new Shell(TextWriter.Null).execute("tap steps_0")` inline: twice to close the selling tutorial, once for btnResume after the application pause, and once for btnOK on the gift dialog. The other suites do the same job through local helpers, and those helpers are inconsistent. SaveTests has a helper named `tap` that actually takes a full command such as "press bottomArrow" or "tap btnPause". MissionTests has a `tap` that takes only the element name. ShopTests has a `run` that takes several commands in order.

I want both shapes in one place, on GameRun, which every suite already uses for startNewGame and runUntil. `GameRun.tap(name)` will take an element name. `GameRun.run(...)` will take whole command strings, including press, release and wait. SaveTests moves to `run`, because its calls are really commands and not names. With that, the per-file helpers and the inline Shell construction go away; whether this file still needs its System.IO import is worth a check.

The one behaviour to keep is that tapping is synchronous, the same as the inline execute. The assertions right after each tap depend on that. For example, isAnyTutorialOpened is false straight after the steps, and activeMoney has risen by 10000 right after btnOK. Those existing assertions are the test that the shared helpers behave like the old calls.